When an authorize request arrives without a response_type or client_id, the endpoint still redirects to the supplied redirect_uri with an access_denied error. It should answer directly with an unauthorized response and no redirect. The state value, error description and error URI are also pasted into redirect query strings raw, which breaks on spaces or ampersands. Token errors should report the standard "invalid_grant" code.

Today the authorize handler checks for an empty responseType or clientId, or a request URI that contains the redirect URI. In that case it fills errorCode with "access_denied" and errorDescription from a fresh AccessDeniedException. It then falls through to the shared failure path, which builds redirectToFail on the redirect URI and returns a redirect. A request we cannot tie to a client should not be bounced to an address it supplied. I'll throw AccessDeniedException in that branch and let the framework's normal exception handling turn it into the response. The new test expects 401 Unauthorized, empty ResponseHeaders, and that the service is never reached (Seen stays null). The other error paths keep redirecting as before.

Separately, state, errorDescription and errorUri are inserted into the query with string.Format and no encoding. Exception messages often contain spaces, and a state could contain "&" or "=", which would corrupt the query. I'll wrap each in Uri.EscapeDataString. errorCode and the authorization code can stay as they are. The existing test parses error_description back with ParseQueryString, so escaping should still round-trip to the exception message. InvalidGrantException also needs its ErrorCode and OAuthMessage changed from "invalid_grant_type" to "invalid_grant", and a token test should assert that an expired code yields 400 with "invalid_grant".